The IPC client spells out the ping and protocol-version method names as inline string literals, apart from the shared protocol definitions the rest of the code uses. If a name is ever renamed in one place, client and server drift apart silently. The client should use the shared definitions.

Today `IpcConnection` passes the raw strings "$/quaberia/ping" and "$/quaberia/protocolVersion" to `InvokeWithCancellationAsync`, once in the ping call and once in the handshake. The server side probably registers its handlers through the shared `IpcProtocol` names, so these two literals are a second copy of the contract. A rename there would still compile, and the client would then get a method-not-found error at runtime. The handshake would fail the same way, even though it runs under its own timeout. I reference `IpcProtocol.PingMethod` and `IpcProtocol.ProtocolVersionMethod` directly. A private const in this class would only move the duplicate, not remove it.

The behaviour should not change. I still need to check that both `IpcProtocol` members hold exactly the strings used now, including the "$/" prefix. The handshake cancellation and `WaitAsync` timeout logic stay as they are. A test should pin down a real round trip: ping returns a value, and the handshake reads the server's version through these shared names.